The Android value converters and dialog fragments look up strings, layouts and view ids by hard-coded numeric resource ids. These numbers silently point at the wrong resource or crash whenever the generated resource table changes. Lookups should follow the named resources so captions stay correct across rebuilds.

The create-customer-demo button converter passes raw integers such as 2131689556 and 2131689551 to Resources.GetString for its SIGNIN and FINISH captions. These are aapt-assigned ids. They stay valid only until resources are added, removed or reordered, and then the converter shows some other string or throws. The licence-return and install converters reuse these literals, and the alert dialog's OK button and the progress dialog's inflate and FindViewById calls use raw numeric ids too. Fixing only this file would leave the same problem elsewhere. So I'm switching every site to the generated Resource.String, Resource.Layout and Resource.Id constants: button_sign_in, button_finish, button_relinquish, button_install, alert_button_ok, progress_dialog_title and progress_percentage.

The comment about SIGNIN and FINISH sharing resources across three converters still holds, because the names are shared now instead of the numbers. BLANK keeps its empty string. A test should render each button state and check that the caption equals the named resource's text.